The MotionLaunch interop assembly lacks the public coclass interface that code elsewhere expects. Without it, `new LaunchMon()` and its event-interface companions don't exist, so the launch-monitor control can't be created or wired up the way the other OCX wrappers are.

Right now the namespace declares the `_LaunchMon` dispatch interface, ending with `MeasureLine()`, and probably the `LaunchMonClass` coclass. It has no COM-imported interface carrying a `CoClass` attribute, so callers can't instantiate the control through the interface name. The same pattern is being filled in for AudioTrigger and MotionPlayer. I'll follow it and declare `LaunchMon` as `ComImport` with its GUID and `CoClass(typeof(LaunchMonClass))`, inheriting `_LaunchMon` and `__LaunchMon_Event`. I'll also add the hidden dispatch source interface `__LaunchMon` and a `ComEventInterface` that points at it and at `__LaunchMon_EventProvider`.

I don't know of any events for this control, so `__LaunchMon` and `__LaunchMon_Event` stay empty for now. `__LaunchMon_EventProvider` must exist in the assembly, or this won't compile, so that still needs a look. A test only needs to confirm that the assembly builds and that `LaunchMon` resolves to `LaunchMonClass` through its `CoClass` attribute.